The Oracle driver decides which columns form a table's primary key by guessing from constraint names. Any constraint called "PK_x" or "x_PK" counts as a key, and a real primary key with a system-generated name is missed. Schema reading should report primary keys from what the database says they are, whatever they are called.

Right now the schema reader pulls TABLE_NAME, COLUMN_NAME and CONSTRAINT_NAME from USER_CONS_COLUMNS, which covers every constraint type. It marks a column as a key column when the constraint name starts with "PK_" or ends with "_PK". That has two failure modes. An inline PRIMARY KEY gets a generated name and is never recognised. A unique or other constraint whose name happens to fit the pattern is wrongly treated as a key. I'll join USER_CONSTRAINTS on CONSTRAINT_NAME and test CONSTRAINT_TYPE for "P". That uses Oracle's own classification and drops the naming convention entirely. Widening the name patterns would only move the guesswork around. The code after that check, which assumes the table and column exist from the first query, stays as it is.

The existing test is built around the naming convention: it creates unique indexes called PK_ORDERS and ORDER_LINES_PK. I'll change it to declare real PRIMARY KEY constraints. One is inline on ORDERS.ID. The other is a composite table-level key on ORDER_LINES. I'll add a decoy unique index called PK_ORDERS_NAME on ORDERS.NAME. The test should then show that ID and both ORDER_LINES columns are keys, and that NAME is not a key even though its index name looks like one.